The test suite cannot check what Snap.exe does when it is started with no arguments. That run is supposed to open the window and keep running, not print usage and exit. The current test helper only supports a run that goes to completion, so a regression where the no-argument start crashes or quits at once would go unnoticed. I want a test that covers this case.

SnapProcess.Run builds the argument list, putting the login first when withLogin is set. It sets up the start info with the working directory, HOME and MONO_IOMAP. It then starts the process and closes standard input at once. It reads stderr asynchronously while reading stdout to the end, waits for exit, and records StdOut, StdErr and ExitCode. That works for console actions that finish. A no-argument start opens a window and never exits on its own, so Run would block forever in ReadToEnd. A test needs the live Process so it can wait with a timeout, kill it, and then read its output.

I'll move the argument and environment setup into a separate public method that returns the started Process. Run will call it and keep its current behaviour, so existing tests stay untouched. A timeout parameter on Run would be the other option, but it would mix two uses in one method. The caller of the new method owns disposal and the redirected streams. I'm not sure whether stdin has to stay open for the window, so I'll leave it alone there.

The test should assert that the process is still alive after a few seconds, kill it, and check that neither stream contains "Exception". I also need to update the ConsoleTests summary to mention the window case.